The digit-run scanner in ValueHints keeps its end position in a variable called `digit`. The name reads like one character, not the index just past the run, so the bounds checks and the offset update are hard to follow. Rename it so the code says what it holds, with no change in behaviour.

The scan starts at a digit that is not glued to what comes before it. It then moves a local index forward over the ASCII digits. That index ends one past the last digit, and it is used as an exclusive bound. It marks where the trailing glue check looks, it gives the span length handed to EpochOf, it becomes the hint's EndColumn, and it sets the next offset, which is the index minus one. Calling it `digit` suggests a single digit or a position inside the run. I'll rename it `end` so the exclusive-end meaning is plain wherever it appears.

This is purely a rename. The comparison with text.Length, the Glues checks, the Column and EndColumn math and the offset update all stay exactly as they are. Existing tests for epoch detection should pass unchanged. Runs that stop at the end of the text, or right before a gluing character, are worth checking still behave the same.